The test comments still point at tracker history: the ReactionHistoryTests summary says "Issue 8 jobs 4–6", and a comment in it calls the tests "jobs". A reader without that tracker context gets little from this. The comments should say what the tests cover, in plain words, so they stay meaningful on their own.

In ReactionHistoryTests, the class summary opens with "Issue 8 jobs 4–6" before naming what the class covers: logging a reaction, giving the emergency action plan's treatment, and the dose history. The comment above StartDashboard says a failure alert raised by the dashboard's own start is "not these jobs'". Both lean on the numbering of a planning document instead of the code itself. I want the summary to describe only the behaviour under test. In the comment I want "tests" instead of "jobs", so its meaning survives outside that plan.

I keep what each description says, recast its verbs as "Logging" and "giving", and drop the reference. That way nothing about what the class covers gets reworded by accident. The sibling test classes carry the same kind of issue prefix. AccountTests and ProtocolEmergencyTests need their summaries made self-describing too, and the DashboardTests comment about an old crash on "Save Changes" reads as history, not as a description, so it goes. This touches only comments, so test behaviour does not change and nothing new needs testing.